Several doc comments in the Player uScript logic describe the control flow wrongly. They claim that the walk branch still starts the dust particles and footstep audio. They also claim that both True and False setter variants continue down the chain, when only one outlet is followed. Fix these comments to match the real behaviour, so readers don't misjudge walking, idle, or isKinematic sequencing.

The comment on Relay_False_349 says that enabling or disabling component 350 makes no difference and that either way the chain goes on to Relay_Play_351. Per the corrected reading, only the SetTrue outlet leads to Relay_Play_351. So walking disables component 350 and never starts the dust particles or the footstep audio, which makes walking the quiet, stealth mode. The comments on Relay_True_381, Relay_True_382 and Relay_True_406 have the same mistake. Each pair of setters checks one particular outlet: SetTrue for 381, SetFalse for 382 and 406. So only the matching variant continues, whether to the idle chain, to Relay_In_364, or to Relay_In_294 after isKinematic is written false.

I'm only rewriting comments, not touching the control flow. The code's behaviour is the intended one, and the prose was just misdescribing it. I should still compare the relay bodies against each new sentence, especially which outlet each one tests. No test is needed for comment text. If any behaviour check exists, it should confirm that walking produces no footstep audio.